Searching messages in the Inbox, Sent or Drafts folders fails whenever the search text contains '&', '=' or '#'. The text goes into the query string as typed, so the server gets a cut-off search term or parameters it never asked for. Searches with these characters should match on the full text the user entered. The same should hold for every other API call in the mobile services that puts a free-form string, such as a file name or search text, into a URL.

GetInbox, GetSent and GetDraft each build their URL with string.Format, placing MemberId, SearchString and PageIndex straight into the query. A search like "tom & jerry" ends the SearchString value at the '&', and the rest becomes a stray parameter. A '#' cuts everything after it off as a fragment, PageIndex included. The summary comment already says callers must encode first, but nothing makes them do so, and relying on the caller for every call site is fragile. I'd rather escape the value right where the URL is built, with Uri.EscapeDataString. It encodes reserved characters and spaces, which suits a single query value. Uri.EscapeUriString would leave '&' and '#' alone, so it is the wrong tool here.

EscapeDataString throws on null. The comment promises that a null search is sent as an empty value, and today's string.Format does exactly that. So I pass SearchString ?? string.Empty to keep that behaviour. I leave MemberId and PageIndex as they are, since they are ids and page numbers rather than free text. The comment has to be rewritten to say the text is escaped.

The same pattern runs through the other services: profile photo file names, patient list search, the search JSON model, physical file names, report and attachment file names, and insurance image names. All of them get the same treatment, and their comments change to match. Callers that already encode their own text would now double-encode it, so they probably need a look. A test should check that a search with '&', '=', '#' and spaces yields one correctly encoded SearchString parameter, and that a null search still gives "SearchString=".